The methods that build GarletorXliffConvertorSettings for export-for-review assign a fully initialized object to a local variable and then return it on the next line. That extra step adds clutter. They should return the object directly, and behaviour should not change.

The method here takes ExportForReviewTaskSettings and an exportFilePath. It builds a GarletorXliffConvertorSettings with an object initializer: ExtractComments is true, TableLayoutType is cast from the task settings, and the match colours come through .Value.ToArgb(). The result goes into a local named garletorXliffConvertorSettings, which is returned straight away. The local is never used between assignment and return, so it does nothing. The same pattern appears in the other settings-building method in this namespace, and I'll tidy both the same way.

I'll return the initializer expression directly. The property assignments and their order stay exactly as they are. The .Value reads on the colour settings still throw if a colour is unset, as the comment in the sibling method warns. I'm keeping that behaviour, not adding null handling, because that would change behaviour in what is only a cleanup. No new test is needed. Any existing test that checks the returned settings, such as the colour ARGB values and ExtractComments, should still pass without changes.